The command handlers in the poker and desk code use opaque local names such as `snh`, `nh`, `tquajPhYre` and `sttkxsh`. They give no hint of what they hold, which makes the message-parsing and seat-update logic hard to read and review. These locals should be renamed to meaningful names, with behaviour left exactly as it is.

In the handler for `nCallRound == 9`, `snh` holds `cmd.Substring(1)`, which is the card text after the leading seat character. It is converted to an int card ID and sent with "JzdPokerMediatorcancerseltfriendcard". In the played-card path, `nh` is the result of splitting `cmd` on ';'. The comment above it describes the format as "<seat><cards>;<type>;<pattern>;<hua>". Indexes 1 to 3 become `type`, `paixingIndex` and `nHua`, and index 0 minus its first character becomes `cards`. Naming these `cardStr` and `parts` makes the code match that comment. In the desk code, `tquajPhYre` is a `TableSite` and `sttkxsh` is the per-seat ready-label text, so they become `tableSite` and `readystate`.

This is a rename only. Every use in scope has to change together, and no condition, index or notification string may change. A missed occurrence would simply fail to compile. The redundant `.ToString()` on a string and the missing bounds checks on the split stay as they are, to keep the change behaviour-neutral. Existing tests of message parsing should pass unchanged. One worth pinning down is that "212,13;1;0;0" still yields seat 2, cards "12,13", type 1, pattern 0 and no hua.